The voucher form's partial class has three private helpers that all do the same thing: double single quotes for SQL literals and turn null into an empty string. They are this file's SqlQuote, EscapeSqlLiteral in the grid-handling file, and SqlText in the request-copy code. The three copies under different names invite drift, where someone fixes or changes one and not the others. They also make readers wonder whether they behave differently. I want every place in the voucher class that embeds text in a query or filter to use one shared helper. Behaviour must stay exactly as it is today.

This file builds several query strings by concatenation, and each one passes its text values through the private SqlQuote:

- the three catalog lookups on dmvt that copy qc_yn, mss and xcolor into the detail row
- the ct91 requisition quantity read and the ct94/ph94 sum of quantities already ordered
- the Compute filter over ListDataTables[1] that adds this voucher's own rows
- the two period queries built from the en-US date for tuan_gh
- the updatestatus call run before a voucher is deleted

SqlQuote doubles every single quote and maps null to an empty string.

The problem is duplication, not a defect in the quoting. The voucher class is partial, and its files each define their own private static helper with the same body. There is SqlQuote here, EscapeSqlLiteral in the grid code and SqlText in the request-copy code. The code compiles only because the names differ. Anyone reading a call site has to open the helper to confirm it matches the others. A future change to one copy, for example how null is handled, would silently apply to only part of the form.

I am standardising on SqlText, the name the request-copy code already uses, and renaming every call here and in the grid file to it. The three bodies are identical, so picking one name changes no output. Private static members of a partial class are visible from every file of that class. One definition is therefore enough, and it should sit with the class as a whole rather than inside any single feature file. That is why the copy in the request-copy file goes as well. I still need to make sure exactly one SqlText remains. Two definitions with the same signature in one partial class will not compile, and none will leave every call unresolved.

On edge cases, null keeps producing an empty string, so a missing ma_vt or stt_rec_pr0 still yields a lookup on '' rather than an exception. Doubled quotes are also how DataTable.Compute filter expressions escape a quote inside a string literal. The same helper therefore stays correct for the in-memory SUM(so_luong) filter as well as for the database queries. Numeric pieces such as ln_pr0 are concatenated directly and never went through the helper. I am not touching them, and I am not touching the rest of the query text either, so the requisition check keeps its meaning. In the comment's example, a requisition of 100, other orders of 60 and this row of 50 give 110, which is still rejected.

Beyond this file, every EscapeSqlLiteral call in the grid file, including the he_so lookup on dmqddvt and the pt_ck lookup on dmmack, has to switch to SqlText. The compiler will flag any call I miss, since the old names will no longer exist. I should also search the project for SqlQuote and EscapeSqlLiteral in case another file of the class calls them.

For tests, the helper itself should turn a'b into a''b and null into an empty string. At the form level, an item code containing an apostrophe should still find its catalog row, so qc_yn, mss and xcolor get filled, and should still count correctly in the Compute filter. The over-quantity check should reject the 110-against-100 case as before. Deleting a voucher should still issue updatestatus with the voucher id quoted the same way.